When a return's document is presented, its payment lines use payment-method names that no longer match the shared payment-method naming used across sales, returns and reports. Bank refunds should appear as a transfer and due reductions as a credit (on-account) entry, so documents and reports agree and the project builds again.

Today the refund branch looks up the refund account's type and maps Cash to PaymentMethod.Cash, Bank to PaymentMethod.BankTransfer and Wallet to PaymentMethod.Wallet, throwing "Invalid refund account" for anything else. A positive DueReduction adds a second entry tagged PaymentMethod.DueReduction. Those names follow an older vocabulary. The rest of the codebase is moving to one set of names: Transfer, Credit, Installment, SalesReturn and Completed. The day board already totals PaymentMethod.Credit, and its comment now calls that bucket on-account payments, which is exactly what a due reduction is. So I map Bank to Transfer and the due reduction to Credit, and leave the switch shape and the throw as they are.

I could add alias members to the enum instead. That would give one meaning two names, and switches and report filters would split across them, so I'd rather rename at the call sites. I still need to check whether the stored numeric values of PaymentMethod stay stable, because existing rows depend on them. A test should pin down one case: a return refunding 30 through a bank account and taking 20 off the due gives exactly two payments, Transfer 30 and Credit 20.